Quests that require owning certain goods, or a perfect clear ("wanmeitongguan"), finish from counted progress events instead of the player's actual state. They should finish only when the condition really holds, and the quest list returned right after an event should already show that.

Today the progress handler walks every unfinished task whose op matches args[0] and advances its count. That is right for count quests, but "goods" and "wanmeitongguan" describe states: whether the player owns the items, or whether a city's map has all stars. A single matching event can push them toward finish without the state being true. I'll skip those two ops in the counting loop. Once the tasks are saved, I'll run TaskModel's CheckTaskBefore and then return GetAllTaskInfo. That check already marks unfinished quests whose goal is met by current goods, skills or maps. It is private, so it has to become internal. Calling it here avoids copying the state logic into this loop.

Its map check also needs fixing. It currently finishes when any star field is below 3. It should require star_1, star_2 and star_3 all at 3 or more. Tests should check three things. A goods event alone does not finish a goods quest unless the player owns the items. A perfect-clear quest finishes only after all three difficulties reach 3 stars. The returned task info reflects that at once.